Across the project's scripts, components are fetched with the old non-generic GetComponent(typeof(X)) plus a manual cast. This makes the code noisy and leaves type mismatches to runtime. I want the usual type-checked style everywhere, with the same behaviour, so these scripts are easier to read and maintain.

In ClickToObject, when ExeptionRectObject[0] or [1] is not null, the code calls GetComponent(typeof(CustomJoystick)), casts the result to CustomJoystick, and stores GetRect() in ExeptionRect. Other scripts do the same for Animator, CharacterController, AudioSource, Monster, ReplyAndAnswers and others. Some also cast Instantiate results to GameObject. The generic GetComponent<T>() returns T directly, so the cast goes away and the compiler checks the type. It is the direct replacement, and some files already use it, for example LevelGenerate with GetComponent<GenCollection>().

Behaviour should stay the same. If a component is missing, both forms give null, so GetRect() throws as before. The null checks on the objects themselves remain, and I add no new guard. Where the old code used "as Monster", the generic call behaves the same. The remaining scripts still need the same conversion. Once everything compiles, a quick scene check that the joystick exclusion rects still fill in should be enough.